Each Sensor's default settings (magnitude calibration, board revision, sensor location, ADC offset, angle shift) are hard-coded literals in its field initializers and constructor. Other code cannot reliably refer to, compare against or reset to these defaults. Make the defaults single named values that the whole codebase can share.

Right now Sensor starts magnitudeCalibrationSipb at 1.0, revisionLevel at SignalBoardRevs.A2, location at SensorLocation.Rear and offset at 2048. The constructor sets sipbAngleShift to 0.0. Anything else that wants to know "is this still default?" has to copy those literals, so they drift. I'll pull each one out into a named default on the class (MagnitudeCalibrationSipbDefault, RevisionLevelDefault, LocationDefault, OffsetDefault, SipbAngleShiftDefault) and have the initializers and constructor read from them. The values stay exactly as they are now.

Putting the defaults on the class itself keeps them next to the fields they describe, rather than in a separate settings table. The enum defaults have to be static readonly or const of the enum type, which is fine. The places that compare against or rebuild default values, probably serialization or a "reset to defaults" path, still need a look so they use these names. A test should build a fresh Sensor and check that every field equals its named default and that the values are 1.0, A2, Rear, 2048 and 0.0, which pins down behavior.